When I add a new curve set to a well, fill in a numeric curve (leaving some samples unset), a text curve and an array curve, save, close and reopen, the data does not come back intact. New curves may not be written at all. Text curves do not read back as text. Array curves lose their X dimension. Unset samples should read back as the same null value that the synthetic seismic and image analysis code recognise. Reopened wells must hold exactly what was saved.

Today the save path filters `curveSet.AllCurves` by `IsSaved`, both when it decides which stored curve IDs to keep and when it writes curve info and data. A curve just created with `NewCurve` or `NewArrayCurve` is probably not flagged as saved yet, so it is skipped. Its stored row may even be deleted. I'll drop that filter so every curve in a set is written and kept. The written `CurveInfo` also needs `NumXArrayVals` set from `curve.XDimension`. Curves with `Texts` should go through `SetTextCurveData` instead of the numeric path.

On load, every curve goes through `GetCurveData` and its `ILargeArray` is copied into doubles, whatever the `CurveDataType` is. Text curves should instead be read with `GetTextCurveData`. Their numeric values can then fall back to `Curve.NullValue`, since there is no numeric array to copy. Each `Curve` needs `XDimension` restored from `info.NumXArrayVals` and `Texts` filled from the text list. I'd rather branch on the stored `CurveDataType` than guess from the data. That keeps the decision in one place on load, while save branches on whether `Texts` is set.

The null sentinel is the subtle part. An unset sample must read back as a value that equals `LogicHelper.IPNullValue` and that `DepthCorrector.IsNullValue` accepts. The histogram plot test now expects -999 rather than -999.25 for an unset sample, so expected nulls elsewhere probably need checking too.

The new test builds a "RUN2" set with GR, NOTE as text, and RAD with X dimension 3. It skips GR at index 1, saves, closes and reopens through `LoadWell`. It then checks the text type, the X dimension, that only index 1 is null by both outside checks, and that the text and array values match exactly.